When the firmware updater polls the device for over-the-air update status and a status request fails, the error is lost. The first polling loop logs the status by reading `result.Response.Status` directly, so a failed request with no response crashes there with a null reference. The other loop quietly skips results that have no status, so a persistent communication failure keeps polling with no sign of the cause. Each update phase should see the real communication error and fail with it. Operators of the service tool need to know why an update stopped.

There are two polling helpers. In the first, a try/catch around the status request stores any exception in `result.Error`. The code then logs `result.Response.Status` and invokes the caller's action. When the request throws, `Response` is probably null. The logging line then fails with a NullReferenceException before the action runs, and the real error is hidden behind it. The second helper only invokes the action when `result?.Response?.Status != null`. An errored result with no response is never passed on, so the caller keeps waiting and the failure stays hidden.

The fix is to let errored results reach the callers and have each caller rethrow. In the first helper, the log line uses `result.Response?.Status` so logging a failed poll no longer crashes. In the second helper, the condition becomes `Status != null || result?.Error != null`, so an error alone is enough to invoke the action. Each phase callback (failure wait, button wait, OTA confirmation, flashing, final button wait) then starts with a check that throws `result.Error` when it is set, before it switches on `result.Response.Status`. That also stops each switch from dereferencing a null response. I put the rethrow in the callbacks rather than in the helpers because one callback first checks its own stop condition and returns early. Its error check goes after that early return so the existing stop behaviour keeps priority. Rethrowing the original exception object loses part of its stack trace. I accept that because the error message and type are what matter here.

Tests should fake a status request that throws. They should check that each update phase fails with that same exception, not with a NullReferenceException and not by polling forever, and that normal status transitions still behave as before.